Long tasks such as export, IFC sync and Tida import need to report their steps the same way whether they run under the client's progress dialog or a view model's progress bar. Today they cannot report to the dialog without depending on it directly. The dialog should accept these reports.

ProgressBarDialog already has what a shared progress contract asks for. Range and Position set the bar directly, UnitSize gives the step, and AdvanceAndProgress moves nDone on by nUnitSize (capped at the bar's Maximum) and shows the step text. So I let the dialog implement the new interface rather than wrap it in a separate adapter. Initialize just sets Range from nFrom and nTo and stores UnitSize. AdvanceAndProgress already has the right signature. I write the interface name fully qualified, probably so it is not confused with the framework's generic IProgress. I make the new methods virtual so subclasses can adjust them.

IncrementProgressBy needs care. Position takes a uint, so a negative difference larger than nDone would wrap around. I clamp the sum at zero before casting. The upper end goes through the Position setter, and I still need to check that it keeps the value within Maximum the way AdvanceAndProgress does. Tests should pin down three things. Initialize sets the range and unit. A positive difference moves the bar by exactly that amount. A negative difference past zero leaves the position at 0. The long tasks themselves still have to be switched to take the interface.